The court unlock state and per-map version data are sized for exactly four big scenes, using a hard-coded 4 in several places. If a big scene is added, the new court gets no save key and reading or writing its lock or version state fails. These arrays and their setup loops should follow the game's big-scene count, so adding a court needs no hunt for stray literals.

Right now courtLockStr, courtLock, VERSION and versionCount are each allocated with a literal 4. The loop that builds the "map"+i keys runs to 4, and so does the loop in setCourt that builds the BASE_COURT+i keys. Nothing ties these numbers to the number of big scenes. They only agree by coincidence, and they break silently once the scene count changes. I will size all four arrays and bound both loops by SCENE_BIG_NUM, so the scene count lives in one place. This matches the companion change that replaces a literal 9 with RANDOM_NUM in the random message setup.

There are a few things to check. SCENE_BIG_NUM must be a const or otherwise set before these static field initializers run. If it were a plain static field that is initialized later, the arrays could end up with length zero. LOCK_ALL and lockAll still use 4. I need to check whether they are per-scene too or mean something else, so I am leaving them alone for now. The comment about keys "map0" to "map3" names a fixed range and may go stale. A test should check that every array length equals SCENE_BIG_NUM, and that every index gets its "map"+i and BASE_COURT+i key.